The DbSet for EmpRenrorio entities is exposed as EmpTspeeds, a name that has nothing to do with the entity it holds. It should be named after its entity, like every other DbSet in the contexts, so queries are easier to read and search.

Both database contexts, the SqlServerOracle one and the base one, declare `DbSet<EmpRenrorio>` under the property name `EmpTspeeds`. The other DbSets follow the pluralised-entity pattern (`Emps`, `EmpCfgs`, `EmpImps`, `Mtes`). This one breaks it. Every join in the repositories reads "empRenrorio in dbContext.EmpTspeeds" or "empRenrorio in _db.EmpTspeeds", which is confusing, and the origin of "Tspeeds" is unclear. I'll rename the property to `EmpRenrorios` in both contexts so they stay in step.

The rename is a C# property rename only. The mapped table is probably configured separately in the model, but I still need to check whether anything relies on the property name by convention. It would be safer to confirm an explicit `ToTable` exists before assuming no migration change. Every consumer has to move with it: `IsEmpresaPadraoNacional` and `ExecutaResolveAposCancelarFalhar` in `EmpRenrorioSqlServerOracleRepository`, the left and inner joins in `NflSqlServerOracleRepository`, and the DtoEmpTomador query. A build catches any missed reference.